The sync schema classes refer to the processing-state and record-state enums through a bare `SwitchSyncProject` name. That name is ambiguous or no longer resolves to the intended type, so the Processing_State and Record_State dropdown definitions can fail to compile or can bind to the wrong type. Every sync schema should point unambiguously at the enums on the DTO table class.

Right now this schema builds its Processing_State and Record_State fields as Byte columns. Each field gets a DBField.DropdownManagerClass built from GetType(SwitchSyncProject.SyncRecordProcessingState) or GetType(SwitchSyncProject.SwitchSyncRecordState). Inside Namespace Schema, the short name SwitchSyncProject is probably colliding with another type of the same name, or it no longer resolves at all. The enums I want live under DTO.Table.SwitchSyncProject. The fix is to write that qualified path in the GetType calls. I prefer this to adding an Imports alias or renaming the conflicting type. Explicit qualification is local, it can't shift what other code in the file resolves to, and it matches how I'm fixing the sibling schemas.

Nothing else in the field definitions changes. The DbFieldDefault choices stay as they are: CurrentState_Or_Default for Processing_State here, and none for Record_State. The column names, the Byte type and the Status field also stay the same. The same qualification has to go into every other sync schema that builds these two dropdowns, including PortDetailDataSync and the hunt group member, number plan and member-layout schemas. Any remaining bare references elsewhere still need a grep. A test should check that both dropdowns enumerate the DTO.Table.SwitchSyncProject enum members, and that the project compiles without ambiguity errors.